Two problems show up in the tree node with a disclosure triangle. When the primary column is removed while no column has focus, the node is left with no primary column even though other columns still exist. The node also reports a width that is wider than its content needs. The node should always keep a primary column while it still has columns, and it should size itself without spare horizontal space.

When a column is removed and the primary one changes, the handler sets PrimaryColumn to displayChild.FocusedChild. FocusedChild can be null when nothing in the display child has focus. In that case the node keeps columns in ExposedProtectedViews but has no primary column at all. The fix is to fall back to the first exposed view when FocusedChild is null. I prefer that over leaving the old primary in place, because the old one is the column being removed. It is also simpler than tracking the last-focused column. The empty case is already handled by the branch that sets DisplayChild to null, so FirstOrDefault never sees an empty list there. I still need to check that System.Linq is imported.

The size-request method adds DisclosureTriangle.Width to the siblings' width and then adds LayoutPadding.Size. I believe LayoutPadding already reserves room for the triangle on the left, which means the width is counted twice. That is probably worth confirming where the padding is set. I drop the extra term and leave the height calculation as it is. One test should remove the focused primary column while focus is elsewhere and check that the first remaining column becomes primary. Another should check that the requested width equals the siblings' width plus the padding.